The team manager in the shared model can't be replicated or reset today. Nothing builds its team arrays, so the team list and the cache of usable teams stay null. It also offers no way to write its state to a shadow stream or read it back. Clients therefore can't receive the server's team setup: which teams are active, which team template applies, and the configuration id. Those are needed alongside the score board, teams, card lists and house rules that are being made replicable together with it.

TeamMgrBase holds m_teams, m_teamCacheOrg, m_teamTemplate and m_configurationId, and it already has a SYS_Tag shadow tag. It has no constructors that create the arrays, so a fresh instance holds null containers. It has no Serialize or Deserialize either. I'm applying the pattern also being added to ScoreBoardBase, TeamBase and CardListBase. There is a ShadowConstructorOnly constructor that only allocates the arrays for replication to fill. There is a default constructor that allocates both arrays sized to MAX_TEAMS, and the subclass then fills m_teamCacheOrg with the teams it can use.

I'm adding a virtual SetToDefaults that clears m_teams, sets the template to TeamTemplate.Individuals, and calls ConfigurationChanged. After that no team is active and every player plays alone, and observers see a new configuration. Unlike ScoreBoardBase, the default constructor does not call SetToDefaults, probably because the subclass's cache isn't populated yet at that point. Whether ConfigurationChanged is safe to call that early still needs a look.

Serialize writes m_teams, then the template, then the configuration id. Deserialize reads them in the same order. m_teamCacheOrg is deliberately not sent, because it is local inventory and not game state. The bIsClassFieldScan flag is ignored, as it is in the sibling classes. Whether the writer and reader have overloads for the TeamTemplate enum needs checking. A test should round-trip a manager with a couple of active teams and a non-default template, then check the team order, template and configuration id. It should also confirm that SetToDefaults empties m_teams and bumps the configuration id.